The Compute sources carry many using directives for namespaces they never touch, such as NHibernate, Iesi.Collections, various EduSal layers and table-adapter namespaces. This adds clutter, creates false dependencies, and gets in the way of building Compute without those assemblies. Only the imports that are really needed should remain.

In this file the header imports iSalPrel, iSalPrel.Biz, Iesi.Collections, several NHibernate namespaces (Metadata, Cfg, Expression, Type, Engine), and a run of EduSal business, data-access, report and service namespaces. As far as I can tell, the code resolves only System types, SqlClient, Transactions, the static imports from iSalPrelException and MediaTypeNames, and CompilerServices. The other imports are probably leftovers from a time when the file depended on those layers. The same pattern repeats across the Compute namespace, so I am cleaning all of these files together.

I am keeping the static import of iSalPrel.Biz.iSalPrelException, because members referenced through it may still be in use. Removing a plain import can silently change which type a name binds to, and extension methods can vanish with it. So the real check is a clean build with no new errors and no change in overload resolution. Each dropped namespace still needs a look for extension methods it might provide. No behavioural test applies. The existing tests passing, plus a successful compile, is the proof.